Deleting a file while working in file-storage mode does not clean up properly once the storage has been copied into a new version. The file should leave its storage and the document's file list, while the other saved version keeps it. An emptied storage should be flagged as deleted.

The existing test already walks a file through link and unlink. After the document link is removed, `GetFilesInfo(42, document, false)` still reports the file. I want to carry the same scenario on. I copy the storage into a version with `CopyFileStorageToVersion(account, storage)`, then delete the file through the storage-mode path. My guess is that the present delete either drops the file from every version or leaves the storage row and the document's file info in place. That would explain why this case needs to be fixed in the DAO and the SQL behind it.

The test should pin down four things. `GetFileStorageContentClassicMode(storage, 1)` returns no rows, and the same call for version 2 still returns exactly one row, so the delete touches only one version. `synFileStorage.IsDeleted` is true for the storage, which probably happens because its last file is gone. `GetFilesInfo` for the document comes back empty. I check the flag with a direct scalar query, because I can't be sure any DAO method exposes it.